On a fresh install the application starts without its working folders or a warehouse database. The clients folder, the template subfolders for frameworks and methodologies, and Warehouse.dxdb should exist after the first start. On later starts an existing warehouse should be brought up to the current schema version, so older installs keep working.

The startup code sets the working paths, such as the templates folders under "NewUserData". It then reads the saved style and user settings only when the warehouse database file exists; otherwise the style stays "Black". Nothing at this point creates the clients folder, the Frameworks and Methodologies subfolders, or the warehouse file. So a first run gets default settings and missing folders. An existing warehouse from an older build is probably never migrated here either. I'll create the three folders before the settings read. Directory.CreateDirectory does nothing when a folder already exists, so it needs no existence check. If the database file is missing, I'll create it with BaseWorker.CreateSQLiteFile.

After that, UpdateDatabaseWorker.UpdateWarehouseDatabaseFields runs on every start against WarehouseConnectionInformation. New and old files then end up with the same schema before the existing File.Exists check reads settings. I still need to confirm that UpdateWarehouseDatabaseFields is idempotent and handles a just-created empty file. I also need to check that it runs safely after ClientsFolder and the template paths have been assigned above. Tests should check that a first start on a clean working path creates the folders and a usable warehouse. They should also check that restarting against an older warehouse adds the missing fields without losing the stored settings.